In the corrective action controller, several local variable names are misleading or misspelled. The string built in each catch block and written to the event log is called `menthodMessage`, which is a typo and doesn't say what it holds. The value returned by `Functions.GetAttachmentFolder()` is named as if it had no trailing backslash, which nothing guarantees. The approver and assignee email lists carry an `order` prefix that has nothing to do with corrective actions. I want these names to say what the values are, with no change in behaviour, so the error handling and notification code is easier to read and maintain.

This file has a lot of copy-pasted catch blocks. Each one builds a string from `ex.Message`. If the trimmed message is longer than 500 characters, the string starts with an "Issue=" prefix and the issue number. It then goes into `EventLogDMO.Add` as part of `Comments`. In every block the local is called `menthodMessage`. That is a misspelling, and the value isn't about a method at all: it is a shortened, or full, copy of the exception message. Anyone reading these handlers has to work that out each time. I'll rename it to `exceptionMessage` everywhere it appears. That covers SubmitDocument, Edit, both ReAssignApproval handlers, Reject, Approve, NotifyApprovers, AddAdditionalApproval and the two 8D notification handlers.

Each of these variables is declared inside its own catch block, so the rename stays local to that block and can't collide with anything. The expression that builds the string stays character for character the same. So does the literal prefix passed in `Comments`, such as "Approve - " or "Reject - ". The event log entries should read exactly as they do today. I need to confirm that each old name is gone from the methods I touch. A leftover would stop the build, which is an easy way to catch a missed spot. Other controllers may have the same typo. I'll check that separately rather than widen this change.

In the attachment download path, the code builds `filePath` from `Functions.GetAttachmentFolder()` plus "CorrectiveAction\\", the CA number and the file name. It then compares `Path.GetFullPath(filePath)` against the folder value with `StartsWith`. The local that holds the folder is called `rootFolderWithoutBackSlash`. Nothing in this method strips a backslash. The way `filePath` is built by plain concatenation suggests the folder string probably already ends with a separator. So the name describes something the code doesn't enforce, and a reader could draw the wrong conclusion about the comparison. `attachmentFolder` matches the function it comes from and claims nothing else. I'm keeping the comparison and the 403 `HttpException` as they are; this is a naming pass only.

`NotifyRejectionToAssignee` gets its recipients from `caDMO.GetRejectionAssigneeEmailList` and calls it `orderAssigneeEmailList`. The approver notification gets its list from `MiscDMO.GetApproverEmailListByDocument` with the CorrectiveAction document type and calls it `orderApproverEmailList`. The "order" prefix suggests an ordering or an order document. Neither applies: both lists are just de-duplicated with `Distinct()`. I'll call them `assigneeEmailList` and `approverEmailList`, and update the `foreach` loops that walk over them.

I considered pulling the repeated message-shortening expression into a shared helper, since it appears about ten times. But the variants differ: some include "Step:", some "Userid:", some the 8D labels. A helper would need parameters for all of that, and would turn a rename into a behaviour-bearing refactor. Renaming in place keeps the change mechanical and easy to review. Consolidation can come later on its own.

There is nothing new to test functionally, because no logic changes. The build is the main check. Beyond that, a useful test forces one of these handlers into its catch path and asserts that the `Comments` written to the event log still carry the same prefix and message text. A similar test can assert that notification emails still go to each distinct address returned for assignees and approvers. Both would pin down that the renames left observable output unchanged.